Character action scripts built on AutoActionDetecter have to pass every argument to BasicAwake, FindFrontBackOtherTeam and GetEtcTargetCount, even when they only want the usual value. Callers should be able to leave those trailing arguments out and get the ordinary behaviour.

Right now BasicAwake needs both the collider size and centre, FindFrontBackOtherTeam needs isFront, and GetEtcTargetCount needs etcInfoNo. Subclasses such as CharacterAction_7304 pass new Vector2(0f, 0f) as the centre and 1 as the etc info number, which is the usual case. So each call spells out the same constants. I make these optional parameters rather than adding overloads. That keeps one method body each and leaves every existing explicit call working as before. The defaults are the values callers normally pass. A Vector2 default has to be a compile-time constant, so colCenter uses default(Vector2), which is the zero vector and matches the (0, 0) centre. isFront defaults to true and etcInfoNo to 1.

BattleDataManager's matching entry points also get optional trailing parameters. SetAddBuffDebuff and CheckPassiveOptionValue default the creature argument to null, and CheckEtcOptionLevelInfo defaults etcInfoNo to 1 as well, so the etc-info default is the same on both sides. A test should check that a call without the trailing arguments behaves the same as one with the explicit values. GetEtcTargetCount(action) should match GetEtcTargetCount(action, 1), FindFrontBackOtherTeam() should match passing true, and BasicAwake(size) should set ChaColCenter to zero.